The J28 training test fails the jet by sending it two "hit" messages directly. That bypasses what really happens in the level: the training cube destroys a jet that touches it. The test should cover that collision path so the cube's behaviour stays covered.

Right now J28 starts level 24, checks that the cube has fired one bullet that missed, and then sends "hit" to the Jet twice. After 12 frames it expects "You are unable to control your jet! Level Failed" to be drawn. The two messages prove only that two hits end the run. They say nothing about the cube reacting to contact, which is how a player actually loses in this training. The test name is also misleading, because it claims "training bullets hit" when the test asserts that the one bullet fired did not hit the jet.

I will rename the test to describe the cube blowing up a jet that touches it. In place of the two SendMessage calls, I will use Put to move the Cube onto the Jet's position with offset 0. The same 12-frame wait and the same failure-text assertion then pin down that touching the cube is enough on its own. I still need to check that the cube's contact handling fires within those 12 frames. The later checks after Frames (101) can stay as they are.